The social test suite covers Facebook login and related flows, but nothing exercises the league ranking window, visiting another player's city from it, or gifts sent by operators. We need end-to-end tests that drive the real game against the local server. The ranking window should list the players the server ranks, in order, with the player's own row highlighted. A ranking row should open another player's city in spectator mode, with a way back home. A gift and an autogift sent to the player should reach the inbox, and claiming the gift should add its rewards. Flows that still depend on missing HUD pieces should be recorded as skipped, with the reason.

The suite has a `Boot` helper that starts the game in the city and a `Reboot` helper that resets `EngineLoop` and boots again. It also has a `Tap` helper for shown, usable buttons, and Facebook login tests that check `GameFSM.userSaveGame`. Nothing puts more than one player on the server, and nothing logs in as an operator. Rankings, spectating and gifts all need that, so the missing piece is setup more than assertions.

To get several ranked players I want to drive the game's own code, not write into the server's store. That way the tests check the real posting path. The game tells players apart by device id, so I will add a helper. It sets a new unique device id on `GameFSM.gameData`, forces a local save and reboots, which gives a fresh player. It then sets a name and posts fame through `GFFOnlineManager.PostFameAndPower`, using fame/10 as power. Last, it saves and uploads and waits until `SaveGameManager` is neither saving nor uploading, because the spectator flow needs the visited player's save on the server. It returns the user id, so each test can say which row it expects. The player created last stays the current player. In the ranking test that is Brutus with 300 fame, so the order is Aurelia first, then Brutus, and Brutus's row should carry `colorActiveUser` while Aurelia's should not.

Whatever the server appends, the ranking test compares only the first two rows: user ids, rank labels "1." and "2.", and the fame text "500". It opens the window on the single local `LeagueEvent` and runs the engine until at least two `GFFRankingRow` exist. The fetch is asynchronous, so the test waits with `EngineLoop.RunUntil` and never assumes the rows are there at once.

The spectator test taps a row, then its tooltip's visit button, and waits for `Program.RunUntilInCity`. It checks `isSpectator`, the spectator HUD showing the visited name, and the normal HUD being hidden. Then it goes back and checks the player's own name returns. `SpectatorHud.Init` reads views that the city HUD prefab does not yet wire (xpBar, userName, fame, prestige). So I will write the test in full but mark it skipped, with that reason, and enable it when the prefab is done.

Gifts need an admin. The server reads admin accounts from an environment variable, `GameSparksServer.AdminAccountsVariable`. An `AsOperator` helper sets it, signs in through `AuthenticateAsAdmin`, asserts the sign-in worked and runs the work. It clears the variable in a `finally` so later tests are not affected. `Send` posts through `SendOnlineMessage` and asserts the response has no errors.

The gift test sends a gift of 50 hard coins (serialized `GiftContent` with a chest) and an autogift of 120 gold (a serialized gift list). It reboots and forces a message check. The autogift should land as the single pending reward, titled "AUTOGIFT_TITLE". The inbox should hold exactly one `OnlineMessageGift`. Opening it should open the pending gifts window and disable its open button. Tapping the chest and claiming should add exactly 50 hard coins and close the window. The gifts window needs the city's building buttons and object renderer, so this test is skipped for now with that reason. The new code needs `System.Collections.Generic` and `GameSparks.Api.Responses` for `LogEventResponse`.